In the NC data form's "Grouping" box, one of the three radio buttons still has the default designer name radioButton1. Its siblings are named rbByPanel and rbAllPanels, and its caption is "By panel joined". The generic name makes the option hard to find and hard to wire up later, when the hidden and disabled "By panel joined" grouping is implemented. The control should get a descriptive name that follows the rb-prefix convention of the other grouping options. Its behaviour and appearance must stay the same: it remains hidden and disabled, in the same position, with the same caption.

The form's designer code creates three RadioButton controls inside groupBox7, whose caption is "Grouping". Two of them already have meaningful names, rbByPanel and rbAllPanels. The third is still radioButton1, even though its Text is "By panel joined". It is configured with Enabled = false and Visible = false, at Location (4, 39), with TabIndex 2. So it is a placeholder for a grouping mode that isn't available yet. The name is the only problem. Nothing about the control is broken, but anyone who later adds logic for joined-panel grouping would have to work out which control radioButton1 is.

I'll rename it to rbByPanelJoined, matching the prefix and wording of its siblings. The rename has to happen in every place the designer file uses the identifier. That means the constructor call in InitializeComponent, the groupBox7.Controls.Add call, the property block along with its comment header, and the private field declaration. The Name property string also changes from "radioButton1" to "rbByPanelJoined", so that runtime lookups by name and the designer agree with the field. All the other properties stay exactly as they are: AutoSize, Enabled, Location, Size, TabIndex, Text, UseVisualStyleBackColor and Visible. The form will therefore render identically.

The only real risk is a reference I miss. I still need to search the partial class's code-behind and any other files for radioButton1, including event handlers like CheckedChanged and saved-settings code that might look the control up by its Name string. Any such reference must be updated, or the build will break or the lookup will silently fail. There's no behaviour to test beyond the project compiling and the form opening with the Grouping box unchanged. A quick check is that groupBox7 still holds three radio buttons and the joined option stays hidden and disabled.